The help-link test does more than check that the help files exist. It also hands each target to the shell with ShellExecute, so running it opens the help pages and the licence in a browser or viewer on the machine. It also depends on relative paths and on Windows' return-code convention. The test should instead confirm that the help pages and the licence file ship beside the executable, with no windows opened.

Right now HelpLinksReachTheShellWithExistingTargets clicks the help buttons on the various forms. Then it calls Form1.ShellExecute with "open" on help\index.htm, lists.htm, processing.htm and license.txt, and expects each result to be above 32. It also expects 2 for a missing file. Every call on an existing target really launches the associated application. The targets resolve against the working directory, which the test switches to the AppDomain base directory. That makes the test slow, gives it visible side effects, and ties it to the shell's behaviour and not to what we actually care about: that the files are deployed.

I'll replace the shell calls with File.Exists checks. Each target is combined with the directory of typeof(Form1).Assembly.Location, so the check anchors to where the exe lives and not to the current directory. I'm switching to forward slashes, which Path.Combine handles fine. The missing-file assertion goes away because it only tested ShellExecute's error code. The button clicks and the About/MIT check stay, and the method name changes to match the new intent. It's probably worth a look whether the button clicks themselves still reach the shell.